The data asset class mixes the long attribute spellings CreateAssetMenuAttribute and HeaderAttribute with the short Header form used elsewhere in the same class. The goal is one conventional short spelling throughout, so the code reads consistently and matches Unity idiom and the rest of the codebase.

FileManagersDataSO is a ScriptableObject with a CreateAssetMenu entry and several inspector headers. Some headers ("Build settings", "Local Pagination", "Tooltip data") use the full HeaderAttribute name, and the class attribute uses CreateAssetMenuAttribute. The "File Managers DATA SO" header already uses the short Header form. C# resolves both spellings to the same attribute type, so nothing changes at runtime or in the editor. It is only inconsistent and noisy. I switch every occurrence to the short form, which the class itself already uses and which is the usual Unity style.

Behavior stays identical. The fileName and menuName arguments and the header strings keep their text, so the asset creation menu and inspector layout do not change. Field names and default values stay as they are, so serialized assets are unaffected. Other files probably get the same cleanup, and I should search the project for other uses of the Attribute suffix. There is nothing meaningful to unit test. A compile plus a look at the inspector and the create menu is enough.